Several test classes each carry their own copy of the "wait until a condition holds or time runs out" polling loop, with slightly different signatures and timeouts, and one test spins its own counter loop on the main looper. The tests should share one waiting behaviour, so timeouts stay consistent and there is one place to fix it.

This file has a private static Espera(Func<bool>, int segundos = 10). It polls every 100 ms until the condition holds or the deadline passes, then returns the condition's final value. The test uses it to wait for one deslocamento and then, with 40 seconds, for a second one after DEVICE_POSITION changes. Another test class has a near copy: it takes no timeout, has a fixed 10 seconds and asserts instead of returning. A third test loops on Looper.MainLooper.PendingOperations with its own counter, up to 200 iterations of 100 ms. These are the same idea written three ways.

I'll put one public static Espera with this file's signature and bool return on the shared Aparelho helper. It returns a bool rather than asserting, so callers like Baixa can wait and move on quietly. Here I delete the private copy and call Aparelho.Espera, keeping the 40-second timeout. The other class keeps a thin asserting wrapper around it. The looper wait becomes a 20-second Espera on PendingOperations == 0. The existing tests should behave the same, including the final re-check of the condition after the deadline.